The menu scripts store their click-sound object in a field whose name is misspelled as `ausioSource`. The same typo is repeated across the main menu, level picker, gameplay manager and weapon shop scripts. It makes the code harder to read and search, and anyone writing a new button handler has to copy the misspelling. The field should have the correctly spelled name everywhere, and the game's behaviour should not change.

In MainMenu, Start looks up the GameObject named "Click" with GameObject.Find and keeps it in a private field spelled `ausioSource`. Every button handler (play, store, no, yes, exit) then reads that field and calls GetComponent<AudioSource>().PlayOneShot(click). LevelSelection, GameManger and CarSelection follow the same pattern with the same misspelled field. The only problem is the name. The lookup and playback work, though they depend on the scene having a "Click" object, as the comments already say.

I'll rename the field to `audioSource` in all four classes and update every use in each handler. Each field is private, declared either with `private` or with no modifier, so nothing outside a class should refer to it. The field is not public and not marked SerializeField, so Unity probably does not serialize it, and the rename should not break any references saved in scenes. I'll still search the project for any remaining `ausioSource` to catch a file I missed.

I'm not changing what the field holds. It stays a GameObject, and I'm not switching it to a cached AudioSource or adding a null check on the lookup. Either change would alter behaviour and belongs in separate work. No new test is really needed. The project should compile with no leftover references, and a manual check of a button in each scene should confirm the click still plays.